Some enemy flight patterns and drop pickup misbehave. A drop within 0.3 units of the player is collected even when it is not gold and even while the game runs at a changed time scale. The up-and-down pattern (luoji 11) leaves after the wrong number of bounces, and a position check compares x against the wrong axis. Enemies should fly their intended paths, and only gold should be collected by proximity, and only at normal speed.

The proximity-collection block is guarded by FindGameObjectsWithTag("Player") != null. That returns an array, so the test is always true. I switch to FindGameObjectWithTag so a missing player actually skips the block. The 0.3-unit shortcut is meant for gold, which the trigger also collects at normal time scale. So I limit it to objects named "1001(Clone)" and to Time.timeScale == 1f, rather than dropping the shortcut, which other drops may still rely on. Destroy is deferred, so AddGrade after it is still fine. I update the comment to match. Separately, the check after dropping below PosY - 0.2f compares transform.position.x with PosY. That is a plain typo for PosX.

In the bounce pattern, lSportCount is decremented on every frame the enemy moves toward y 0. The counter therefore falls with elapsed frames rather than with bounces. I move the decrement to the point where the pattern flips from isUp to isDown, so each turn at the top counts once. A test should check that pattern 11 stays at x 10, reaches y 2 exactly four times, then leaves toward 0,0. The lSportCount < 0 exit check itself stays as it is.